On Mono, exporting with a value type picked in the column list's type combo fails or gives the wrong type. The combo cell there holds the displayed text, not the numeric value. The export should read the chosen type correctly on both .NET and Mono.

Right now the loop over Col_List_Grid rows reads Cells[0].Value. It treats null as type 0 and otherwise casts the value straight to int before the switch on valType. On .NET the combo stores the value member, so the cast works. Mono's combo cell keeps the display text instead, so a row whose type was picked through the UI holds a string, and the (int) cast throws. The ValueType table already pairs each "Display" string with its "value". I can map the cell content back through that table before casting. Any content that matches no display string, including null and plain ints, passes through unchanged.

I'd rather do this than switch on the text itself, because that would tie the logic to the localized labels. It is also simpler than changing how the column is bound. The test should pin this down: set one row's cell to the display string Resources.ValueType2 and check that the export treats it as type 2, while the other rows keep integer values.